The outlaw tests have to patch the toolbox pop-up prefab at runtime before they can tap an outlaw card and use its forge or evolve buttons. Without that patching, the toolbox has no button definitions and options such as OUTLAW_OPTION_FORGE never appear. The tests should be able to open an outlaw's toolbox and find its buttons straight from the shipped prefab, with no reflection into private fields. The prefab itself should carry a working set of button definitions, so tests exercise the real configuration rather than one they assemble themselves.

Today the three toolbox-based flows all call GiveToolboxItsButtons right after GoToOutlaws: the forge-option check for outlaw_blaze, the forge flow on builtId, and GoToEvolution. The helper loads "Prefabs/App/UI/AppToolboxPopUp" and pulls the private buttonTypes list out of ToolboxPopUpView by reflection. It then appends one ButtonDefinition per ButtonType value, each with the prefab "Prefabs/App/UI/AppToolboxButton" plus the type name. So the prefab asset, as shipped, probably has an empty or incomplete buttonTypes list, and the tests paper over it. The helper is also fragile. It mutates the loaded prefab in memory, so every call in the same play session adds another full set of definitions. It also depends on a private field name and a naming convention for button prefabs.

The real fix belongs in the prefab or in ToolboxPopUpView, not the test. The popup needs to get its button definitions from the asset, or resolve them in code, so it works in the game as well as under test. I will make that change elsewhere and then delete the helper and its three call sites. I will not keep the reflection as a fallback, because that would hide a regression in the asset. The List and Enum usages leave with the helper, so the System and collection imports need a look to see whether anything else still uses them.

The tests should then show that, with no setup, tapping an outlaw card makes OUTLAW_OPTION_FORGE findable and that pressing it proceeds. GoToEvolution should still reach EVOLUTION_SCENE_READY through the evolve button. Those existing assertions pin down the real configuration. Every ButtonType the tests touch needs a prefab, including forge and evolve.